Two bugs in the round-wood-on-vehicle code. First, normalizing a histogram whose bars all have the same value, for example one bar left after cutting to a single-point range, gives NaN instead of 0. Second, when a point cloud ends on a stake, the rail recognizer never fits the cloud's last layer, so the final side bounds stop short of the top. Both should give sensible results, and tests should cover them.

HistogramModel's Normalize maps each bar to (Y − Min) / (Max − Min). When every bar has the same Y, Max equals Min, so the division is 0/0 and gives NaN, which then spreads to everything downstream. The simplest fix is a guard: if Max > Min, divide; otherwise use 0. I prefer 0 over 1 because a flat histogram carries no relative signal. The test cuts the min-side histogram to the range Min = 0, Max = 0, asserts a single bar remains, and checks that its normalized Y is exactly 0.

In the rail recognizer, the loop over inputPoints gathers points per layer and, judging by the maxZ/first bookkeeping, probably fits a layer only when a point from a later layer arrives. So the last layer never gets processed. Adding a fit call after the loop would duplicate the per-layer logic. Instead I append a sentinel point at Z = float.MaxValue to the sequence, so the existing transition path closes the final layer. I need to check that the sentinel itself never becomes a layer or changes bounds. The test takes the stack below Z 210, floors Z so layers are whole numbers, and asserts that the last min-side and max-side bounds both end at Z 209.